In the source editor's query pane, typing an alias followed by a dot offers no column suggestions for the loaded tables and views. Completion should list each object's columns, whether it is referenced as schema.name or, while only the user's own schema is shown, by its bare name.

After loading, the form builds BrowserNode entries in list1 and attaches column nodes to each view, then clears and refills tvObjects. None of this reaches the SQL parser's completion provider, so the editor has nothing to offer after "alias.". I want to fill the items list of the SqlCompletionSource behind mssqlParser1.Provider at the same point, from the same list1 and columns data. I will clear it first so that a reload does not leave stale entries behind. Each key form of an object gets its own CompletionItem, with its columns matched on Schema and Parent.

Bare names are added only when showAllSchemasButton is unchecked, because across several schemas a bare name could be ambiguous. Double quotes are stripped from the keys so that quoted identifiers still match what the user types. Items() probably returns the live list, which still needs a check. A test should confirm that both key forms appear when unchecked, that only the qualified form appears when checked, and that each item's column list is correct.